The SVG-to-image helpers on Android, GetImageDrawable and GetImageBitmap, take their size as "height, width", but the first number actually becomes the rendered image's width. Anyone reading the signature or passing named arguments gets non-square icons rendered with their dimensions swapped. The parameter names and order should say what really happens: width first, then height, matching the usual size convention, so callers can trust the signature.

Both methods build a new NGraphics.Size from their height and width parameters and hand it to VHSSVGHelper.RenderSvgToImage. The parameter declared first is called height, and it is passed as the first argument to Size. I'm fairly sure that argument is the width, so the names are simply backwards. Positional callers probably get the right result already, because the first number ends up as the width. But the names lie. Anyone who trusts them and writes height first, or uses named arguments like height: and width:, ends up with a transposed bitmap. Square icons hide this, so it probably only shows on non-square images.

I could keep the existing order and just swap the names. Instead I'll make the signature read width, height and construct Size(width, height) with the names in step. That puts the signature, the Size call and the usual convention in one order. Positional calls still map their first number to width, so their rendering doesn't change. I need to search the project for calls that use named arguments, and for calls written against the old meaning, such as height first. Those now behave differently and must be updated. The cast to BitmapImage and the rest of each method stay as they are. A test should render a clearly non-square SVG through both methods, using named arguments, and assert that the resulting Bitmap's width and height match the requested width and height times screenScale.